When a player finishes stage 25 and presses A to continue, the run correctly restarts at stage 1 with the first tier's shape count and speed. The music, though, is picked from the last tier before the reset. The first tier's song should be the one playing, and a test should guard this.

In the game-over continue handler, pressing A first runs a switch on _stage.CurrentSong. Only after that does the code check _currentStage > 25 and reset _currentStage, _howManyShapes, _speed, CurrentSong and GameStartedAt. Inside that reset block it makes a separate MediaPlayer.Play(_stage.StageSong) call. So the switch always handles the song of the tier that just ended, such as Stage3, and the first-tier song is started through a second Play call that bypasses the switch. Exactly what each case does still needs a look. Either way, the song choice depends on ordering rather than on the reset state.

I'll move the reset block ahead of the switch and drop its own Play call. The switch then sees SongSelection.Stage1 and starts the song through the same path every tier uses, which avoids two back-to-back Play calls. Setting GameOver to false and calling ResetGame stay after the switch. The existing past-25 test should set CurrentSong to Stage3 before continuing. It should then assert that MediaPlayer.Queue.ActiveSong is the same object as _stage.StageSong, alongside the stage, shape-count and speed checks.